The inventory UI code spreads literal magic numbers across several files for the same ideas. Page 6 means the worn backpack and page 5 the equipment page. 50 is the rail button step, 5f is the grace period before a switch-off is acted on, and 8 by 5 is the default grid size. Some numbers are explained only by comments. Anyone changing the page numbering or layout has to hunt down every literal and hope they all agree. Each of these values should live in a single named place, and all current behaviour should stay exactly as it is.

Right now the owner-switch check sets _switchAfter to Time.time + 5f. The empty-on-switch-off path empties _pages[5]. The home lookup reports page = 6 for backpack items. The placement code picks its target by comparing page to 6 and 5. ArrangeTidyButtons uses a step of 50f, and TidyPages tests _page == 6. The same literals turn up in the page-stepping lambdas, ChangePage, PageOrder, the grid sizing fallback (8 columns, 5 rows), the backpack button position (row * 50f), NoKept's array of 6, and the layout migration check against layout 4. Nothing ties these together except comments such as "Page 6 is the backpack". Some of the code already uses names like BackpackPage, which suggests part of the code has already moved to constants.

I want to replace each literal with the matching named constant. That means BackpackPage for 6, EquipmentPage for 5, RailButtonSize for the 50 step, and SwitchOffGrace for the 5f delay. Elsewhere it means StoredPages, CurrentLayout, Width/Height, MainHome for -1, FieldEdge, and the turn-hint scale and margin. I am not moving to an enum for pages. The page index is used as an int throughout, for arithmetic (_page - 1, order - first) and directly as an array index into _pages, so int constants keep every expression as it is.

The risk lies in where one number has two meanings. The 6 in NoKept is a count of stored arrays, not the backpack page, so it takes StoredPages and not BackpackPage. The constants must equal exactly the old values, or comparisons like page == EquipmentPage and clamping to PageCount - 1 would shift. In this file the -1 body check and the 0 lower bound of the page range stay as literals. A test should confirm that each constant keeps its old value. It should also check that ChangePage, PageOrder and the home placement lookup give the same page for the backpack, the equipment page and stored pages as before.